The script host behaves differently from Unity in a few ways that make scripted runs and tests misleading. Contact commands still reach objects that are inactive or whose collider or GUI element is disabled, where Unity would deliver nothing. "hold" only works for keyboard keys, so a script cannot hold a mouse button or a virtual button such as Action while moving an axis, for example to drag the camera. When started on ATTRACTMODE (the expo build), that scene should be scene 0 as it is in that build. And the host should not exit while requests are still outstanding.

Right now Main calls Scenes.Register() with no arguments, so the scenes are always numbered in BuildOrder, and ATTRACTMODE is never scene 0 even when the host starts on it. The expo build does start there, so anything that loads level 0 goes back to SPLASH instead of the attract loop. Register will take the start name and move ATTRACTMODE to the front only when it is that name. That keeps every other start and the tests that call Register() unchanged. After the input loop, Main simply returns, so any request still in flight when the script ends is lost. I'll have it wait on StandIn.AwaitRequests first.

"hold" calls SetKey directly, so "hold mouse1" or "hold Action" does nothing useful. The navigation test works around this by calling SetMouseButton by hand around an "axis" command. I'll route through a small Hold helper. A name starting with "mouse" becomes SetMouseButton with the parsed index, and Action, Back and SecondaryAction go to SetButton. Everything else stays a key. I'll also accept an optional axis name and value after the duration, set for the length of the hold and reset to 0 afterwards, so "hold mouse1 0.5 MouseX 20" replaces that workaround. Both extra words must be present. With only an axis name and no value, the axis part is skipped.

Contact sends the messages to every component of the named object no matter its state. Unity gives no collision or mouse events to an object that is inactive in the hierarchy, whose Collider is disabled, or whose GUIElement is disabled. I'll check those three and print "no contact: " with the name instead, which is separate from "no object" so a script's output shows which case happened. Objects with neither a collider nor a GUI element still get contact as long as they are active.

Tests should check that a mouse-button hold with MouseX turns the camera and that it recovers afterwards. An expo run that returns to ATTRACTMODE should stay there and not stack more InputExpo instances over another long wait. Contact on a disabled target should deliver nothing. Register's default order still needs to match what the existing tests expect.